Exporting the asset declaration workbook always adds a "评估基准日为空" warning, even when the request has a baseline date and the cover sheet ends up holding it. The false warning buries real problems. It should appear only when the baseline date is actually missing.

The export loads the embedded template into an XLWorkbook. It calls CheckAndFillBaselineDate(wb, result) first and FillCoverInfo(wb, req, result.BaselineDate!) second. My reading is that the check inspects the workbook's baseline-date cell, which the cover fill is what writes. Run in that order, it sees a blank template cell and warns on every export. Moving the check after FillCoverInfo lets it see what was actually written. Rewriting the check to consult the request instead would duplicate the cover logic. Leaving the check where it is and dropping the warning would lose a real signal.

FillCoverInfo already receives result.BaselineDate with the null-forgiving operator, which only silences the compiler and checks nothing at runtime, so nothing guarantees that value is set before either call. I still need to confirm where that happens. If CheckAndFillBaselineDate also writes the date into cells, running it later could overwrite what the cover fill put there, so I should check what it writes. The workbook test should assert that the export's warnings do not include "评估基准日为空".